The test fixture data holds only one item of each experience kind, so nothing checks that the menu, downloads and AR scenes pick the right item when several photo or streaming experiences exist. The fixture needs a second photo and a second streaming experience, and the tests should cover the right item being chosen.

Today the startup test in StartTests expects exactly one photo, one 360 video, one streaming video and one 3D object after the Welcome scene connects. With one entry per kind, a bug that always takes the first or last item of a list cannot be caught. I am extending the fixture's data.json with a second photo experience (a beach bundle with day and night photos) and a second streaming experience. The counts this test asserts then become two photos, one 360 video, two streams and one object. The check that the first photo is still "Harbour" stays, so the new entries have to come after the existing ones.

Other tests need to follow. The photo download test picks the second Photo360 item explicitly and checks that only beach.unity3d is fetched. The AR poster helpers choose streaming items by index, and the second helper waits until both streaming buttons exist. The Bundle file for the first photo must then not be requested at all.